Each test that needs the real BackEnd program over the bus starts its own copy of it, on fresh ports and with its own temporary database, then kills it and deletes the file afterwards. The OData controller test does this too, and the start, cleanup and error-wrapping code is repeated in every such test. This makes the suite slow and noisy, and adding another test against the program costs another process start. The program should run once and be shared by every test that reaches it. The OData test should keep checking the same create, read, patch, refused put and delete behaviour.

Right now the OData test does a lot of setup. It picks a bus port with Node.FreePort, makes a temp database path, and calls ProgramTests.StartProgram to launch BackEnd.dll. It opens a client Node with database set to false and waits up to 60 seconds for a registration carrying the slave topic MessageBusDataService_Note. Only then does it build its own WebApplication with the BusNotes entity set and run the HTTP checks. Everything after the program starts sits inside a try/catch/finally. The catch rethrows with the captured process output. The finally kills the process if it is still running, waits for it to exit, clears the SQLite pools and deletes the database file. ProgramTests carries the same start-and-teardown pattern, so the program is launched once per test.

The root of the cost is that the program's lifetime belongs to each test when it should belong to the group of tests. xUnit already has a fit for this: a collection fixture. I plan to start the program once in a fixture that owns a running-program object and disposes it, define a collection for it, and mark both ProgramTests and ODataControllerTests as members. The test then receives the fixture through its constructor and reads the bus port from it. I prefer this to a class fixture because a class fixture would still start one program per test class. A static lazy instance would have no clean point at which to kill the process.

Since the program type now owns the process, the free-port helper belongs with it instead of with Node, so the HTTP port here comes from the running-program type. Node also loses its database flag, and the client is constructed with just an instance name and the client address setting. I'll name the instance "odata" so it is clearly separate from other peers connecting to the same shared program. All of the per-test process handling goes away: the try/catch/finally, killing the process, clearing the SQLite pools and deleting the file. The body becomes flat.

There are edge cases to think about with sharing. The database now outlives this one test and is seen by the others in the collection. So nothing here may depend on how many notes exist. This test already creates its own note, takes the Id from the response, and works only with that key. The patch and delete steps, and the final NotFound check, therefore stay correct even when other notes are present. Tests in one collection run one after another, so two tests should not hit the program at the same moment. I still need to check whether anything else relied on each run having its own database file. The old catch attached the program's output to failures. I need to confirm that the running-program type keeps that diagnostic somehow, because otherwise failures will be harder to read.

Other code has to change along with this. ProgramTests becomes a member of the collection and uses the shared program. DataTests switches to the new free-port helper and the Node constructor without the database flag. Node itself moves out with its process-wide setup. I should also check where the assembly-wide setting that disables test parallelisation ends up, since it was declared next to Node and the bus host reads the ServiceHost provider shared by the whole process.

The test should still pin down the same behaviour. The POST returns Created with an Id. A GET by that Id returns "odata". A PATCH returns NoContent and the text becomes "patched". A PUT whose body carries a different Id returns BadRequest. The DELETE returns NoContent, and a GET afterwards returns NotFound. All of this runs against the shared program.